After clicking Left Eye, the last two pixels of the bottom row are wrong. They come out as if their bytes were zero, even when the camera has sent the full frame. The whole frame should be decoded from the bytes the camera actually sends.

Right now, once more than serSize bytes are waiting, the code reads exactly serSize bytes into ser_image. The pixel loop, however, starts its samples at offset 4, because the first four bytes received are not pixels. Its last group therefore reads indices up to serSize+3. The last four bytes of the frame are never read from the port. Those indices fall into the zeroed slack of the buffer, so the final Y/U/V group decodes from zeros. The fix is to make the read and its guard cover serSize + 4 bytes, so that the four leading bytes and the full frame are read together. The loop and its offset stay as they are, and the comment that relies on the slack should say the index is now the last byte read.

I am leaving the strict comparison as it is; I only widen it by the four leading bytes. The short-frame path keeps its behaviour: whatever has not arrived stays zero. Tests should check the colour of the last two pixels at (158,55) and (159,55) against a full frame. They should also check that a short frame leaves the rest of the image decoded from zero bytes.